Tests that build the simulation by hand start the game without the setup the real game does. BlackUnitySim opens the present period to the Eddies when a game starts, but these tests skip that step. Their state therefore differs from a real game, and their checks may not show how a real game behaves. The tests should start from the same state as a real game.

Right now the test makes the sim, assigns SimSynchro, calls SetupScenario, ticks once and calls StartGame. It never sets which time periods are available, so the ActiveState it tests probably has no open period. In the real game, BlackUnitySim opens the present when the game starts. The Eddie enum value is also being moved onto Primary, so the Eddie becomes the team's primary agent. That makes it more important that the period the Eddies can use is open, the way it is in play. I want the test to copy the host's setup instead of counting on defaults.

I will call ActiveState.SetAvailablePeriods with a list holding only SimTimePeriods.Present. The call goes after the Tick and before StartGame, which matches the moment the host does it. The file then needs System.Collections.Generic for the list. I am not putting this into StartGame, because the host owns it and moving it would change what other callers see. The other test helper that sets up scenarios needs the same line. The existing check must still hold: the living Team2 characters are 30000006 and 30000007.